The method that reads the entry assembly's product or file version throws whenever the version string is not plain numeric, for example when it carries build metadata like "+abc123" or trailing text. It should return null instead of crashing when the version cannot be parsed.

Right now the method takes ProductVersion, falling back to FileVersion, and returns null when that is empty. Otherwise it splits on '-' and hands the first piece to the Version constructor. That handles "2.4.1-beta". But a ProductVersion such as "2.4.1+sha" or "2.4.1 (release)" still reaches the constructor with junk attached and throws. The existing comment says outright that non-numeric versions throw, and whatever calls this method probably has no reason to expect an exception from a version lookup.

I'll split on '-', '+' and ' ' so build metadata and trailing text go the same way as pre-release tags. I'll also use Version.TryParse, so anything still malformed gives null, which is already the result for an empty string. I considered just widening the split, but that doesn't cover values like "abc" or a single number such as "5", which TryParse rejects. The empty check stays separate and explicit. I'll update the comment to match. Tests should pin down that "2.4.1-beta", "2.4.1+meta" and "2.4.1 text" each yield 2.4.1, and that "abc" yields null without throwing.